Some helper code in the update business layer carries clutter that makes it harder to read. One variable is assigned only to be returned on the next line. A looked-up `appSettings` node is never used. I want this cleaned up with behaviour left exactly as it is, so the code is easier to maintain.

`GetAllFile` builds a `DirectoryInfo`, stores the result of `GetFiles()` in a local `dirInfo`, and returns it on the next line. The local adds nothing, so I can return `dir.GetFiles()` directly. The config-editing method loads the XML document and calls `SelectSingleNode("//appSettings")` into `SettingNode` under a comment. It then walks `GetElementsByTagName("add")` without ever reading `SettingNode`. I'll remove the lookup and its comment, after confirming nothing later in that method refers to `SettingNode`. I'm not narrowing the search to children of `appSettings`, because that would change which `add` elements are matched.

Neither edit changes behaviour. `SelectSingleNode` has no side effects on the document. The same tidy-up of unclear names and stray comment prefixes is going into the utility helpers too. A test should check that `GetAllFile` still returns the top-level files of a directory. It should also check that the config update still changes the matching `add` key.